In the backoffice grid that groups order lines, every group's child list shows all configurable lines from the whole data source whose LOGICALREF matches OtherList. Lines from other orders leak into each row's details. Each group should list only its own configurable lines.

The grouping projection builds one row per group key, with fields like CONVFACT1, CONVFACT2 and ORDFICHEREF taken from grp.Key. Its List property, though, queries _dataSource, the full set, filtering on CANCONFIGURE == 1 and on LOGICALREF appearing among OtherList's LGORFLINEREF values. Nothing in that filter ties a line to the current group. Every row therefore gets the same list, drawn from all groups. The fix is to filter grp instead of _dataSource. A group is already the subset of source lines sharing the key, so the existing filter then yields only that group's matching lines.

I keep the CANCONFIGURE and OtherList conditions as they are. A group with no matching lines now gets an empty list where it used to get the global one. The OtherList.Select runs per element, which is unchanged. A test should use two groups with distinct configurable lines and check that each row's List has only its own lines.